The MSR gateway client does not behave like the other gateways. Its statistics for sent and received messages and bytes stay at zero, and subscribers to MessageSent never hear anything. Open raises no connection-state event, and disposing the client leaves its hidden window alive. Hosts and tests need these to work so they can watch traffic and connection state.

Today the receive handler drops empty telegrams, logs the rest and raises MessageReceived, but it never touches the traffic counters. Send posts the copy-data block to hMainWnd and logs the result, and it does not count either. Open sets isConnectionOpen and reads the AKZ members, but nobody is told the state. Dispose is empty. The class also declares its own override of MessageSent. That probably gives it a separate backing field, so the base class raises its event to no subscribers. I will drop that declaration and keep the inherited event, rather than raising a second copy from Send.

I will count a received telegram right after the empty check and before the logging try, so a telegram still counts when logging throws. I will count a sent telegram only after SendMessage returns, inside the try, and measure both with stream2Xml.String2ByteArray so the byte counts use the same encoding. Open will raise ConnectionStateChanged with isConnectionOpen whether or not the plant window was found. Dispose will dispose hiddenWindow. Elsewhere, Close has to reset isConnectionOpen, and the hidden window must stop replacing every incoming telegram with a fixed string. A test should check three things. Open without a plant window reports a single false. A round trip reports true and two sent and two received messages. The byte totals match the telegram lengths, and an unparsable telegram still reaches MessageReceived with AsXml null.